The button style map's method for setting the text colour of the four unchecked states (normal, hover, pressed, disabled) has an unreadable name. Callers such as the copy-trading row's start and stop buttons cannot tell what it does without reading its body. It should get a clear, descriptive name that says it sets the foreground colours, so the styling code reads plainly.

Today the method __ne9e22c972dc6eeb6ce82e236 takes four colours and assigns a solid brush from each to the ForegroundBrush of the Normal, Hover and other unchecked states. It sits next to two similarly named siblings. One forwards to SetBaseBrushes and the other to SetBorderColors. A shared comment above the group claims to cover the background, border and text colours together. The name's meaning is unclear, so anyone styling a button has to open the body to find out what it sets. I'll rename only this method, to SetForeground, which matches the SetBaseBrushes/SetBorderColors vocabulary. I'll leave the body alone so behaviour doesn't change.

The group comment should then describe only the two methods left under it, the background and border colours. The text-colour description moves onto SetForeground itself. The two siblings keep their odd names for now, since renaming them widens the change. Every caller has to switch to the new name, including the stop and start button styling in the copy-trading row. Other callers probably exist, so I'll search the project for them. A test should check that SetForeground still sets ForegroundBrush to the supplied colours for each unchecked state.